When the game starts with the LAN broadcast address variable set, the client should not open on the LAN role selection screen; it should start normally. The LAN test should also stop reopening the client console mid-match, since that step no longer fits how the client's console behaves.

The LAN test sets WW2T_BROADCAST_ADDRESS to the loopback address, builds a client Harness and a Host, and drives a full Outpost setup over the network. I want the test to pin down that a freshly created client is not showing "LAN Role Select" when the variable is set, so I assert on client.Do("screen") before the host exists. That check only holds if startup no longer opens that screen on its own. The startup logic that chooses the first screen still needs a look, because that is where the fix belongs, not in the test.

Later, during sniper placement, the client clicks "Show Console" before typing the scenarioDefender SelectCounter and SelectLocation commands. With the startup change, the client's console is probably already open by then, so clicking again would toggle it shut or miss the button. I drop that click and keep the typed commands and the Place Sniper and Commit Sniper clicks.